When the full record is fetched from the catalog, its viewer is set up by separate, hand-written code. The fallback viewer, shown when no fuller record can be had, is set up by a shared helper. The two paths can drift apart. If the viewer factory returns nothing for the fetched XML, the code throws a null-reference error, and the user sees "no detailed record" followed by that exception text. Both paths should build the viewer the same way, carrying over the record's catalog and detail output schema, and neither should throw when no viewer can be made.

Today the detail method has two ways of making a viewer. On success it calls `SchemaViewerFactory.GetViewerForRecord` with the fetched record's `RawValue` and the original's `SchemaInfo`. It then sets `CatalogServer` and `DetailOutputSchema` on the result without checking for null. On every fallback (no ID, no records returned, an exception) it calls `ViewAgain`, which rebuilds a viewer from the record's own XML, checks it for null, and copies the catalog settings. A null from the factory on the success path therefore turns into an exception. The catch block then reports it as a failed fetch and falls back to the short record.

The only real difference between the two paths is which XML goes in. So I am turning `ViewAgain` into `ViewInFull`, which takes the XML string plus the source record. The fetched record and every fallback then share one construction, with its null check and whatever else it copies from the source record. That copying probably includes more than the two properties, and still needs a look. I prefer this to adding a null check inline, because inline code would just keep the duplication.

The helper currently returns null for a null record. Once it takes the XML separately, that guard no longer fits there. The first branch, which already checks `record == null`, has to return null itself and call the helper only otherwise. The other call sites are reached only after that check, so `record` is non-null there. A test should cover these cases: a fetched full record gives a viewer that carries the source's `CatalogServer` and `DetailOutputSchema`; an empty response gives the short record's viewer; and a null record still returns null.